The grand audit workbook's Expenses sheet does not show expenses recorded through the accounting service. An owner who records rent as a cash expense and then exports the grand audit report should see that expense on the Expenses sheet, with its expense account name, account code, voucher reference and amount in taka. Without that, the audit export understates spending and does not match the books. The existing report test should also cover this, not only sheet names, headers and customer balances.

Right now the export builds the Expenses sheet from db.Expenses, ordered by ExpenseDateUtc, taking the category name, ledger account code, ReferenceNo and AmountPaisa. But AccountingService.RecordExpenseAsync records an operational expense as a journal entry: the debit line carries the expense account and amount, and the voucher number is the reference. So an expense entered that way probably never reaches the rows the sheet reads, and the sheet misses it.

I'll make the export read journal lines instead: entries whose SourceDocumentType is "OperationalExpense", only lines with DebitPaisa greater than zero, newest EntryDateUtc first, still capped at 10000 rows. The category becomes the ledger account name, the account is its code, the reference is the voucher number and the amount is the debit. I'm not keeping db.Expenses and merging both sources, because that risks counting the same expense twice. Filtering on debit lines leaves out the cash credit side, so each expense gives one row. The header row stays as it is.

The test gets a new name that mentions expenses. It records a "Rent" expense of 10_000 paisa paid in "Cash" alongside the existing credit sale, then checks the first data row of the Expenses sheet. It should read "Rent Expense" in column 2, "6100" in column 3 and 100 in column 5, which pins the paisa-to-taka conversion. I'll check only that column 4 starts with "JV-EXP-", since the voucher number's suffix varies. The existing sheet-name, header and customer-balance checks stay as they are.